The P/Invoke declarations for the netCDF functions in Module1 (nc_close, nc_put_var_int, nc_enddef, nc_def_var, nc_def_dim, nc_strerror, nc__create) give their parameters opaque names like p0 through p5. The summary comments have to refer to them by those placeholders ("p4 points to p3 dimension ids"), which makes them hard to read and easy to get wrong. I want every parameter to carry a name that says what it is, following the netCDF C API, with the doc comments rewritten to match. Signatures, types and behaviour must stay exactly as they are.

Right now each extern in Module1 maps straight to a netcdf.dll entry point with Cdecl, SetLastError and SuppressUnmanagedCodeSecurity. The types look right: ints for ids, sbyte pointers for C strings, uint for sizes, int pointers for out-values. The names are the problem. Every parameter is positional, p0, p1 and so on. A reader has to count arguments against the C header to know that p3 of nc_def_var is the number of dimensions and p5 is where the new variable id lands. The summaries make it worse because they are written in those placeholders.

The fix is to rename the parameters and nothing else. A parameter name is not part of a P/Invoke signature at the marshalling level. EntryPoint, CallingConvention and the types decide what happens at runtime, so renaming changes no behaviour. I'll take the names from the netCDF API where they exist. The file id becomes ncid throughout, with varid, name, xtype, ndims and dimids alongside it. For nc_def_dim and nc_strerror I'll use length, dimid and status. For nc__create I'll use path, cmode, initialSize, chunkSizeHint and ncid, since they describe what the C size_t initialsz and chunksizehint arguments do. The value array in nc_put_var_int becomes values.

I could also have wrapped these in friendlier managed methods or swapped sbyte* for string marshalling. I'm not doing that. It would change the call sites in WinMain and the marshalling behaviour, and the goal here is only readability. Widening the uint size arguments to match size_t on 64-bit is another separate concern. I'm deliberately leaving it alone rather than mixing it into a rename.

The doc comments need to be rewritten in terms of the new names. In the nc_def_var comment, dimids points to ndims dimension ids, and the new id goes to varid. In nc__create, ncid receives the file id. In nc_put_var_int, values holds one int per element. Each comment must name only parameters that really exist on its own declaration. That matters for nc_def_var, where the output is now called varid, the same word used for the input id in nc_put_var_int. That's fine because they sit on different methods. I also need to keep the nc_strerror note that the pointer is converted, not freed. The nc_enddef ordering note stays too.

Other code needs a check. WinMain and anything else calling these externs probably pass arguments positionally, so the rename won't affect them. If any caller uses named arguments like p2:, it would stop compiling, so I'll search for those. There are no other overloads or interfaces declaring these names that would need to follow.

Since there are no runtime changes, a test only needs to pin down that the program still builds and behaves the same. Creating a file with nc__create, defining a dimension and a variable, calling nc_enddef, writing with nc_put_var_int and closing should still return success codes. On failure, nc_strerror should still produce a readable message. A reflection check on the parameter names of these methods would lock the new names in, but the build itself covers most of it.